The main window has no way to assign an existing subgroup to a discount group, although rotations and price intervals can already be assigned. Users need to select a discount group, pick from the available subgroups and see the chosen one appear under that group in the tree.

AssaignToBranchFacade builds the assign-to-branch window models. A subgroup has only one possible parent, a DiscountGroup, unlike rotations, which can sit under a group or a subgroup. So the new subgroup builder takes a DiscountGroup alone and returns null when the selected node is anything else. The main view model casts the selected node with "as DiscountGroup", so any other selection arrives as null, and I am assuming OpenAssignToBranch ignores a null model; that still needs a look. The model is filled like the rotation one. RawObjects comes from treeBuilder.treeBranches.SubGroup, BaseObject is the group, and AlreadySavedOnBranch comes from GetIdsSavedOnBranch keyed on typeof(DiscountGroup) and the group's ID, so subgroups already placed there are marked.

The main view model needs an AssignSubGroupCommand wired like AssignRotationCommand. I also want TreeBuilder to show rotations under groups, subgroups and rotations' price intervals, which is why the rotation test can read its rotation from the tree. A test should select "Hamulce", check the single offered subgroup, assign it, and confirm "Klocki" is the subgroup under that group.